In the digital port threshold view, the threshold stepper still uses the short member names i, d and e on ScrollButtons. Those names no longer match what the control exposes, so the view no longer builds. The stepper should work again:

- The left button lowers the threshold.
- The right button raises it.
- Both keep the square bezel style.
- The enabled state still comes from the same constant.

Someone adjusting a digital port's threshold needs those buttons to step the value in the right direction.

Right now the view does three things with ScrollButtons' i, d and e members:
- It sets i from ConstantTable.a(20) in the initializer.
- It gives d and e a RegularSquare bezel.
- It binds d to DecreaseThresholdValue and e to IncreaseThresholdValue, and adds each binding to the composite disposable.

The control's surface now calls these IsEnabled, OffTitle and AccessibilityIdentifier. The names are unclear for what they do. OffTitle is the lowering button and AccessibilityIdentifier is the raising one. The real risk is swapping them, which would silently invert the stepper. So I map d to OffTitle and e to AccessibilityIdentifier. I also update the comment to say left and right rather than d and e.

I could add alias properties on ScrollButtons instead, but nearby views are being adapted at the call site. One example is the SI prefix choice binding moving from ca to TextAlignment. Following that keeps one naming scheme. I keep the ConstantTable.a(20) value untouched because its meaning isn't clear to me. Disposal behaviour stays exactly as it is.

A test should build a DigitalChannelsPanelView for the first digital port. It should find exactly one ScrollButtons and press and release the AccessibilityIdentifier button. Then it should assert that PortThreshold.Value increased, which pins down the direction.

For that test to resolve child views, the test container probably needs a few things:
- view-locator entries for DigitalPortThresholdView, DigitalPinsView and CreateDigitalGroupView;
- an IPopupService registration.

A matching decrease check would also be worth adding.